Distances to lines offset from the centre line (for example the shadow edge, one shadow radius out) come out wrong because the offset is applied in the wrong units. The offset should move the distance on the fundamental plane by exactly half the augmented diameter per shadow radius.

In the fundamental-plane distance code, MinDistance comes from (Zeta * d3 - Beta * d2) / d1. That term is in Earth radii, since Zeta and Beta are plane coordinates. The code then subtracts centralDistanceInShadowRadii * occ.AsteroidDiameterAugmented / 2.0, and that offset is in kilometres. Mixing the two shifts a line one shadow radius out by a huge, meaningless amount. The fix is to divide the offset by EARTH_RADIUS so both terms share the same unit. It is not right to scale the geometric term instead, because the rest of the function and its callers probably expect Earth radii. The same expression appears twice, so both copies need the change.

In the test, I compare GetFPDistanceForTime at the same site and time with a shadow-radius argument of 1 and of 0. The two results should differ by exactly AsteroidDiameterAugmented / 2 to three decimals. That pins the offset's size and sign, and it shows the returned value ends up in kilometres.